The game has three gaps. When the system language is one the game doesn't handle, such as Spanish, the title screen should fall back to English ("START") rather than break or show nothing. Tapping the Japanese language button should visibly press it. Dragging the scroll bar should follow the pointer correctly when the canvas is scaled, as in a 960x540 window. Players on other locales or smaller windows currently get a wrong experience.

The language test today taps Ja and at once checks the restart warning and the unchanged "START" label. It never checks that the button itself reacts. I want it to wait half a second and then assert that language/Ja sits at a local z of 0.02, so the pressed or selected offset is pinned down. There is also no coverage for system-language fallback. The test fixture probably needs a way to start the Title scene with a chosen system language. I'll add a test that starts under "Spanish" and expects "START" after a second. That states English as the default for any language the game doesn't handle, not only the ones it knows.

In the scroll-bar test, drag distances are treated as canvas points, and the mapping likely ignores the Canvas localScale. I'll scale the canvas by half and check that dragging to 480 320 gives the same 250 offset as the unscaled case. That way the conversion has to account for the scale. The all-cards test now taps allCardButton twice before reading the card views. Why a second tap is needed should still be checked against how that button behaves.